The move-document editing form is hard to maintain because its names no longer describe what things are. The save button is a plain button but is named like a bar item. The code-bag and Excel-import toolbar items have generic numbered names. The four print handlers carry names from an old menu, and the warehouse-picker callback has a vague name. The load and close handlers don't follow the form's name, and a transaction flag is just called "b". Rename these so each name says what the thing does. Behaviour must stay exactly the same.

The form builds a document that moves goods between two warehouses. Today the save control is a DevExpress SimpleButton sitting on pnlBottom next to btnConfirm and btnCancel, yet it is called barbtnSave, as if it were a bar item. Two toolbar items are called bariBuild2 and bariBuild3. Their click handlers show what they really do. The first checks bteFromWH._choosed_id and works as the code-bag action. The second checks both bteFromWH and ToWarehouseEdit before reading an Excel file. Their glyphs come from _static.rm; one name passes through StringLookup.bu, and I leave that expression exactly as it is. The print menu items bariPrint1 to bariPrint4 are wired to tssiBuild1_Click through tssiBuild4_Click, which points at controls that no longer match.

None of this is a bug. Each misleading name makes the enable/disable logic harder to check, though. The constructor's permission branch, the else branch that uses isEditable, and the !isEditable block near the end of load all switch the same controls on and off. With meaningful names I can see at a glance that btnSave, bariCodeBag and bariReadExcel are handled the same way in each branch. The one exception is the last block, which disables bariReadExcel but not bariCodeBag. I keep that exactly as it is, because a naming pass must not change behaviour.

The plan is to rename across both the code file and the designer file. The fields, the designer's field declarations and instantiations, and pnlBottom.Controls.Add all move to btnSave, bariReadExcel and bariCodeBag. The handlers become btnSave_Click, bariCodeBag_ItemClick, bariReadExcel_ItemClick and bariPrint1_ItemClick through bariPrint4_ItemClick. I also considered leaving the control names alone and only fixing the handlers. That would keep half the confusion, and the designer derives new handler names from control names, so renaming both keeps them in step.

The callback _topmost is passed to both warehouse pickers through PluginInterface._btnEdit.topmost and only sets TopMost to false. I rename it bteWH_topmost so it is clear it serves the warehouse editors. Manage_Load and Manage_FormClosed become ManageAlt_Load and ManageAlt_FormClosed, probably to match the form's own name. In save_confirmed and save_removed, the local "b" records whether the caller passed in a live transaction. It decides whether the method calls BeginTransaction and Commit itself. Naming it has_outer_transaction makes that ownership rule obvious without changing the check on tr and tr.Connection.

The risk is in wiring I don't touch directly. The designer's ItemClick subscriptions for bariPrint1 to bariPrint3 need the new names. bariPrint4's subscription still needs a look, and so do the designer's Click hookups for btnSave, bariCodeBag and bariReadExcel. The Load and FormClosed subscriptions must point to the ManageAlt_ names, or the project won't compile. Any .resx entries keyed by the old control names, such as stored images or localized text, probably need renaming too, or they will quietly stop applying. I should also search the project for any other reference to barbtnSave or the old handler names.

Testing should confirm behaviour is unchanged. The project must build. Opening an existing document must load paramList data as before. For a non-editable or restricted user, btnSave, bariAdd, bariDel, tssiDel, bariCodeBag and bariReadExcel must be disabled under the same conditions as now. Each print item must open the same report as before, for example bariPrint1 still showing repBarimt2 with the cost price type. Closing the form must still return resultList. A save run inside a caller's transaction must not commit it early, while a standalone save must still commit on its own.